The prefix-filter helper returns a plain object even though it always yields a text-match filter, so every caller has to cast the result back. Other helpers and calls across the project have the same redundant casts. Callers should get the correct static type directly, without casting.

PrefixFilter wraps TextMatchFilter.Prefix but declares its return type as object. Its neighbours, ContainsFilter and RegexFilter, wrap the same kind of factory and already return TextMatchFilter. Because of this mismatch, the filter-selection switch has to cast the result to BrightIdeasSoftware.TextMatchFilter in the prefix case only. The cast cannot fail, but it hides the real type, and a wrong cast elsewhere would only show up at run time. I'm changing the return type to TextMatchFilter so the three wrappers match, then dropping the cast at the call site.

The same cleanup applies elsewhere: casts on the tab-data getters, on SQLite BeginTransaction, CreateCommand and ExecuteReader, on the StreamWriter dispose, and on the DecodeString results. Each one can go only if the member already returns the target type. For any whose signature I haven't checked, that still needs a look, or the build will fail or pick a different overload. Behaviour should stay the same, so the main check is a clean compile and the filter switch still applying a prefix match.